The Game MonoBehaviour has picked up small redundancies. Several places read `.gameObject.gameObject` on UI labels before toggling them active. The level-progress code also casts values to float more often than it needs to, both in the progress calculation and in the debug logging. None of this changes behaviour, but it makes the code harder to read and easy to copy wrongly. I'd like these spots cleaned up so they read plainly. Label visibility and the progress bar value must behave exactly as they do now.

Today the label show and hide paths (LoadingLabel at startup and in HideLoading, and ComingSoonLabel in ShowComingSoonMessage and HideComingSoon) all call `gameObject.gameObject.SetActive`. On a Unity component, `.gameObject` returns the GameObject, and a GameObject's own `.gameObject` returns itself. So the second access is pure noise and a single `.gameObject` does the same thing. In UpdateLevelProgress, both levelCurrentScore and levelMaxScore are cast to float before dividing. Casting one operand is enough to make C# divide in floating point, and the second cast adds nothing. The Debug.Log lines also cast each score to float before concatenating it with a string. That is unnecessary for logging, though it may change how a value prints.

I keep the cast on the numerator and drop the one on the denominator, because the numerator cast is what actually prevents integer division. Removing both would silently truncate the progress to 0 or 1 if the scores are integers. I don't know their declared types here, so keeping one cast is the conservative choice. For the log lines, dropping the casts means the values print with their native formatting instead of as floats. That only affects debug output. The value assigned to LevelCompleteBar stays the same.

The edge cases are the ones that already exist. If levelMaxScore is zero, the float division gives infinity or NaN, exactly as before, and this cleanup leaves that unchanged. Any test should check that newProgress equals current over max as a fraction, for example half when current is half of max. It should also check that the ComingSoon and Loading labels still toggle their GameObjects on and off.